The add-new action writes the temporary tag into the dynamic form fields under the bare number 5000031. The number appears twice and is explained only by a comment. The field should be referenced by a meaningful name so readers know what it is and the two writes cannot drift apart.

In BaseAddNewAction, both branches store the temporary tag in State.DynamicFormFields using the literal key 5000031. One branch handles the scrubbed current tag. The other, the else-if branch, runs when IsTemporaryTagScanned is true and ScannedTemporaryTagValue has a value. Only a comment says what that key means. A typo in either spot would silently write to a different field, and any other code that needs the same id would have to copy the number again. I want one named identifier, FormFieldIds.TemporaryTag, that both writes use.

A private const inside this class would also work. A shared ids holder is probably the better home, though, if other actions touch form fields. I still need to check whether that holder exists or has to be created, and to grep for other uses of 5000031 that should switch to it. The comment becomes name-based instead of numeric. Behavior must not change, so the constant's value has to stay exactly 5000031. A test should confirm that both branches still populate that key, each with HasBeenSet set to true.